In the battle scene leader, a few local variables have meaningless placeholder names (xx, z, xxx, yyy). This makes the hero head-name setup and the end of scene setup hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

Where the hero's health-bar head name is set, the code builds a string from UI_QualityFrontColor at index quality - 1 plus the nickname, stores it in a local called xx, and passes it to setHealthHeadName. At the end of setup, it reads sceneZoneManager.inst, UI_tempRoleInfoShow.inst and xdBattleUIMgr.inst into locals named z, xxx and yyy. Those locals are never used. The reads exist for their side effect: as the comment says, reading a singleton creates it if needed, so the battle UI exists once setup ends. The names hide all of this.

I'm only renaming, to headName, zoneMgr, roleInfoShow and battleUIMgr. I'm keeping the assignments instead of removing the unused locals, because dropping the singleton reads would stop those objects being created at that point. The order stays the same, with CreatBattleSceneLogic between the zone manager read and the UI reads, in case that order matters. These are method-local names, so nothing outside changes. A test only needs to confirm that head names and the creation of the UI singletons behave as before.